Opening the state panel for an upgrade that save data stores as Collected hangs the panel: it keeps trying to start the upgrade without end. Such an upgrade should show as collected while no mechanic is free, then start as soon as one is.

When the refresh finds a Collected state, it calls SetUpgradeInProcess and reads the state again. That method calls UpdateState whether or not the service started the upgrade. UpgradeService.SetUpgradeInProcess now accepts only Unlocked, so a stored Collected upgrade is always refused, and the refresh runs again, sees Collected again, and asks again without end. I am letting the service accept Collected as well as Unlocked, still only when HasFreeMechanics holds. Even then, a refused start would recurse while every mechanic is busy. So when the start is refused and m_state is Collected, I return before UpdateState. The outer refresh then goes on and shows the Collected view. When the start succeeds, the nested UpdateState has already drawn the InProcess view. The outer refresh must then return and not carry on with the old local state. I do not simply drop UpdateState from the refused path, because Unlocked presses probably still rely on it.

SetVisualState reads m_visualState.activeInHierarchy. That read throws when m_visualState is null and the new state is null too, so I check for null first. The test stores a Collected Turbo upgrade and keeps the only mechanic busy on Ecu. It should assert that Turbo stays Collected and that the panel shows neither the buy view nor the in-process view. Then it frees the mechanic with ForceDeliveryUpgrade, links the panel again, and expects InProcess and the in-process view.